On the payout generation page, choices of client, branch and group do not belong to the person making them. When someone else opens the page, what I picked can be replaced, and switching back to "all" can still use a single client picked earlier. The page also keeps running after the session has expired. The balance lookup the page calls from script answers even when nobody is signed in, and it takes the segment and company from whatever the caller sends. Each user's choices should stay their own, and balances should only come from the signed-in user's own context.

Right now `Client`, `Branch`, `Group` and `SubClients` are static fields on the page class. One value is held for the whole application and shared by every request from every user. The callback handler writes the picked client or group into them. The Show postback then reads them, so anyone who opens the page in between can overwrite or reset my selection. The values also outlive the choice that set them. If I pick one client and then choose "all clients" or the POA option, `Client` still holds the old id.

The obvious fix would be plain instance fields or ViewState, but neither works here. The selection arrives through a client callback, and the Show click comes later as a separate postback. An instance field is gone by then. ViewState written during a callback is not sent back to the browser, so it would be lost too. Session is the place that survives from callback to postback and is scoped to one user. I'll keep the four names and turn them into properties that read and write Session keys. That way the many places that use them need no change. A Session key that was never set reads back as null. `SubClients` used to start as an empty string, so the places that read it still need a look for anything that assumes it is non-null. In the radio handlers, choosing all branches clears `Branch`, and choosing all clients or POA clients clears `Client`. Otherwise a stale single selection would narrow an "all" query.

Page_Load registers the SignOff script when `Session["userid"]` is null, but it then keeps going. The rest of the load reads session values that are not there. It should return right after registering the script.

`GetContactName` is a static page method without session access. It splits `custid` and passes `arr[3]` and `arr[2]` as segment and company to `OpeningBalance`, so those values come straight from the caller. I'll enable session on the WebMethod and run the same `Call_CheckPageaccessebility` check the page relies on, against the page's own URL. Segment and company will come from `Session["usersegid"]` and `Session["LastCompany"]`. The script still sends four parts, so the format stays the same. Only the date and client id from it are used now.

Tests should pin both behaviours. For the selection, one user signs in and picks a client by callback. A second user then signs in and loads the same page. The first user's Show must still list that client. Picking one group and then another must include and then exclude that client, which proves each choice replaces the last. For the page method, a call without signing in must not return the balance. After signing in, the same call must answer `{"d":"52,500.00"}`. That needs a test browser helper that posts JSON to a page method while keeping its cookies. The old test used a bare HttpClient with no session, and it no longer fits.